Dragging entities out of the Dandelion found-entities list into the zoomable space is unreliable. The drag handler is async and resolves each selected entity with an await, so further mouse-move events can start overlapping drags while the first is still resolving. The selection can also change under the loop while it is being walked. Separately, populating the list can crash when an incoming entity has no title, during case-insensitive duplicate checking. Dragging should start exactly one drag per gesture and stay stable. Entities without a title should be handled quietly instead of throwing.

Today the mouse-move handler on the entities list checks that the pointer has moved beyond the system minimum drag distance and finds the parent ListViewItem. It then loops over entitiesListView.SelectedItems, awaiting dandelionApp.Processor.GetOrCreateEntityFromDandelionEntity for each DandelionEntity. After that it builds a UnifiedListSearchToZoomableSpaceDragDropContainer, calls DragDrop.DoDragDrop, and clears the selection. Because the handler awaits inside the loop, control goes back to the dispatcher between entities. Every further mouse-move with the button still down passes the same distance check and enters the handler again.

That re-entry is the core problem. A single physical drag can launch several resolution loops, and each one ends in its own DoDragDrop call. Creating workspace entities more than once is probably part of the damage too, since the method name says "GetOrCreate". Iterating SelectedItems directly across awaits is a second hazard. The selection is a live collection. If it changes between awaits, which the post-drag Clear in an overlapping run could cause, enumeration can throw or skip items.

My fix is a field flag on the control, isDraggingEntities. The handler returns early when the flag is set, alongside the existing null-item check. It sets the flag before the loop and resets it in a finally block so an exception from resolution or from DoDragDrop cannot leave dragging locked forever. I also snapshot the selection with Cast<object>().ToList() before iterating, so the awaits walk a stable copy. I looked at cancelling the earlier run instead, but the resolution call takes no token and a drag already in DoDragDrop cannot be meaningfully cancelled. A simple guard is enough, because all of this runs on the UI thread and no locking is needed. I keep the existing behaviour that an empty payload still starts a drag, as the comment describes; changing that is a separate decision.

The second issue is in the two places that fill foundEntities, the X-Ray path and the one that skips owl:Thing. Duplicates are found with a case-insensitive title comparison, and the existing rows with null or empty titles are already filtered out. The incoming entity's title is not checked, so de.Title.ToLowerInvariant() throws when it is null. A null-conditional call avoids that. A null title then compares to no existing lowered title and never counts as a duplicate, so the entity is added, which fits the comment that rows without a title are never matched. An empty title also matches nothing, since existing rows with empty titles are excluded. The first-wins rule for "Paris" versus "PARIS" stays the same.

One edge case remains. Because DoDragDrop blocks inside the try, the flag stays set for the whole drag and is cleared once the drop ends or is cancelled. A new gesture afterwards works normally. Whether other handlers should check the flag is worth a quick look but is not needed here.

Tests should pin down three things. Rapid mouse-move events during a slow resolution must produce only one resolution pass and one DoDragDrop call. The flag must reset after an exception thrown by GetOrCreateEntityFromDandelionEntity. Feeding entities with null, empty, and differently cased titles into both population paths must neither throw nor break deduplication.